Launcher mode callbacks fire at the wrong times. On entering LAUNCHER, both the "entered" and "exited" handlers run. On leaving LAUNCHER, the "entered" handler runs again and the "exited" handler never does. Launcher-specific setup and teardown should each run exactly once, at the matching transition, like they already do for DESIGN mode. Today the launcher state ends up inconsistent after mode switches.

In the registration block, LAUNCHER's events get three subscriptions in effect: OnLauncherEntered and OnLauncherExited both go on Entered, and OnLauncherEntered also goes on Exited. So entering the launcher immediately runs teardown after setup, and leaving it runs setup again with no teardown. It looks like a copy-paste slip, since the DESIGN lines right below pair Entered with OnDesignEntered and Exited with OnDesignExited. The fix is to mirror that pattern: OnLauncherEntered on Entered and OnLauncherExited on Exited, with nothing else on either event.

The unregistration block has the same wrong pairs, so it has to change in step. Otherwise the -= calls would target handler/event pairs that were never added, leaving stale subscriptions. I'll make the two blocks mirror each other exactly. A test should drive the mode machine into LAUNCHER and back out, and assert that each launcher handler runs once, at the right transition. It should also check that after unregistering, neither handler fires again.